The camera code cannot run on Linux under Mono. The reconnect timer reads the Windows power status, but Mono's Windows Forms does not implement it there and throws, so the reconnect check fails. The default folder for kept photos is also built with backslashes, which Linux treats as part of the file name. The camera library should work the same on Linux as on Windows, so that it can be tested there.

The reconnect timer handler reads SystemInformation.PowerStatus.PowerLineStatus twice. The first read logs when the power cable goes offline and sets m_powerWentOffline. The second read re-inits the camera once the line is Online again. On Linux, Mono's Windows Forms throws NotImplementedException from that property. The handler has a try/finally that re-enables m_reconnectTimer, so the timer keeps firing, but every tick probably fails before the reconnect check does anything. I will put the read inside a small static PowerLine property that catches only NotImplementedException and returns PowerLineStatus.Online. Treating the line as online means the handler never logs a spurious "offline" message and never sets m_powerWentOffline, so it never forces a re-init. The rest of the reconnect check still runs. I considered checking the platform instead, but catching the exact exception is narrower and stays correct if Mono ever implements the property. Other exceptions still go to the handler's existing error handling.

The default KeepAllPhotosInPath is Application.StartupPath + "\\ImageRecorded\\". On Linux that string is one odd file name, not a folder. Path.Combine(Application.StartupPath, "ImageRecorded") builds the right folder on both systems. The new value has no trailing separator, so any code that appends a file name to this path directly still needs a look; it should use Path.Combine as well. A test should connect an IpCamera with a message loop, wait until it is Connected, and check that photos are kept in the set folder, so that the timer path runs on Linux without throwing.